When loading the ImageJ function tree fails partway, for example because a jar contains a "Plugin" line in its plugin list with no comma-separated name, the extension is left with a partial or empty tree. On uninitialize or invalidation, that incomplete tree is still written to the parameter store. This rewrites the whole XML file and silently discards the users' saved ImageJ function parameters. Saved parameters should only be overwritten from a tree that was fully built. A malformed plugin line in one jar should be skipped rather than aborting the whole load.

LoadFunctionTree clears the ImageJ root and rebuilds it through BuildImageJTree, which opens jars with ProcessJarFile. It then overlays the stored parameters and adds the children to the view model, all inside a try/catch that swallows the exception. The unload path always calls parameterStore.SaveFunctionParameters(root) before RemoveMethod. The existing comment there says SaveFunctionParameters rewrites the whole XML file from the tree's current contents. So if the load threw halfway, whatever fragment of the tree exists replaces everything on disk, and parameters for functions that never got loaded are lost. In ProcessJarFile, a line starting with "Plugin" is split on commas and contents[1] is read without any check. A line with no comma throws an IndexOutOfRange, which is probably a realistic way to trigger the failed load.

I'll track whether the last load completed with a private boolean field. It is reset to false at the start of the try and set to true only after the children have been added to the view model. Unload then saves only when the flag is set, and still always removes the root from the view model. I considered skipping the save when the root has no children instead. That doesn't cover a tree that is partially built, so an explicit completion flag is the better signal. Separately, ProcessJarFile will skip a "Plugin" line that splits into fewer than two parts, so one bad jar line no longer aborts the load. The header comment needs a note that saving is conditional.

Tests should cover three cases. First, a load that throws leaves the stored XML untouched on unload. Second, a successful load still saves on unload. Third, a jar whose plugin list has a bare "Plugin" line loads its other plugins normally. Invalidation re-runs load, so the flag is correctly reset for each rebuild.